Player names have no single rule for what counts as acceptable. A blank name, one that is too long, or one with characters that name entry refuses can slip through. We need one shared check and a way to shorten an over-long name. The limit comes from config and never exceeds 24 characters.

PlayerInfo holds the player's data but has nothing that judges a name. Any other code that wants to check one would repeat the rules on its own. That probably includes the rename flow and the names NameGen makes up. The character rules already live in CharUtils.ValidateNameInput, an onValidate-style check that takes the text so far, an index and the character. I want to replay every character of the name through that same check, with the prefix before it. Then the static check agrees exactly with what the input field allows, and I don't write a second regex that could drift from it. The check also catches a leading space and double spaces. A trailing space still passes the character replay.

The length limit is Config.Shared.globals.maxPlayerName, capped at 24, and a value of zero or less falls back to 24. Null, empty or all-whitespace names are invalid. For cropping, I cut to the limit and trim any trailing space the cut leaves, and null passes through unchanged. Tests should cover these cases. A name of exactly the limit is valid and one more character is not. A leading space, a double space and a disallowed symbol are each refused. Cropping a long name with a space at the cut point leaves no trailing space. A NameGen name is valid once cropped. Callers still need to use these helpers.